The Restore tab does nothing useful today. Picking a backup history in the list of histories leaves the folder tree and the file list empty, so users cannot browse what a backup holds before restoring it. Picking a history should open it, show its folders as a tree, and list the files of the chosen folder with name, date and size. The file columns should also be sized so a full timestamp fits.

The form already builds the Restore controls in code: listBoxRestoreDBs, treeViewRestore, and listRestore with Name, Date and Size columns. Handlers are wired for the retrieve button and for the tree's AfterSelect and BeforeCheck events. Nothing is hooked to the history list's selection, though, and the helpers it would need (populating the histories, loading the tree, retrieving histories) are empty stubs. So picking a history has no effect. I am writing those bodies in a separate partial class file. The new SelectedIndexChanged handler unloads any history already open, clears the tree and the file list, and returns early when nothing is selected. It then opens the chosen .db read-only and builds the tree. In this file, the work is subscribing that handler next to the other Restore wiring and resizing the columns; the matching stubs come out of another file.

The Date column holds values like "2026-01-02 10:00:00", which need more room than 120. I am moving widths from Name to Date and trimming Size, giving 160, 130 and 70. The total drops from 380 to 360, so the columns take less room ahead of the scroll bar at x 590.

Tests should check that the histories are listed in ordinal order and that choosing one shows its folder paths. They should also check that selecting a folder lists its files newest first, that the summary label gives the per-folder and per-history counts, and that switching to an empty history clears the tree.